When loading employees or a client's contacts fails in the meeting form, the error is reported, but the form's employee and contact data stay stale or unset. Any later code that relies on them could then misbehave. After a failed load they should be empty, so the form stays consistent.

Today there are three failure paths. When the employees response has `Log.ErrorCount > 0`, the code calls `MainForm.ShowProcessMessages` and returns, so `Employees` is never assigned. When the contacts response reports errors, it clears `AccountContactsBindingSource` and returns. The catch block clears the binding source and shows an `XtraMessageBox`. In the two contact paths, `AccountContacts` keeps whatever it held before, or stays null, even though the grid now looks empty. Other code that reads these fields can then see contacts the user no longer sees, or probably hit a null reference.

I'll assign an empty list on each of these paths: `Employees = new List<EmployeeContainer>()` and `AccountContacts = new List<CRMContactContainer>()`. An empty list matches the cleared grid, and callers don't need null checks. This is simpler than guarding every consumer. The success path is unchanged. A test should force each failure (error log for employees, error log for contacts, and an exception) and then check that the matching field is non-null and empty.